Callers of GetMatchingElementFromDocument can silently skip the documentEntityManager and inScopeOnly arguments and fall back on hidden defaults. Every call site should have to state both values on purpose, so that lookups never run with an unintended scope or a null entity manager.

Today the interface method GetMatchingElementFromDocument gives documentEntityManager a default of null and inScopeOnly a default of false. A caller that leaves them off gets a null manager and a lookup that is not restricted to scope, and nothing at the call site says so. Optional parameters on an interface also leave implementations free to declare their own defaults. Then the default a caller gets depends on whether it holds the interface or the concrete type, and that is easy to get wrong. I'm making both parameters required. I'm not adding an overload with fewer arguments, because that would keep the same implicit behaviour under a different name.

Every call that leans on the defaults will now fail to compile. I have to go through each one and pass explicit values, and if a value is unclear I check whether null and false were actually the intended choices. Implementations probably need their signatures brought into line too. This fits a wider effort to drop optional defaults, as with SyncedCloudPropertyState in PopulateSyncInfoForAllElementsAsync. A test should confirm that inScopeOnly set to true narrows the match and that false does not.